On the link-account page that opens from the Account tab, a second Skip tap or a back press right after Skip should not error or crash the app. The page should close once and leave the user on the Home tab. Today a repeat Skip throws.

In OnSkip, only a ClickedOnSkipCount of exactly 1 acts, and it then calls _completionSource.SetResult(false). SetResult throws when the source already has a result. That happens when Skip is tapped again, or when back probably also completes the source, before the page is gone. The current comment says this case is reported through an alert, which is not what a user should see for a double tap. I could add more guarding around the count, but the count already resets. The cleaner fix is TrySetResult(false), so an already-completed source is left as it is and ClickedOnSkipCount still goes back to 0. The doc comment has to change to match.

The test should pin down two quick sequences, "tap Skip ; back" and "tap Skip ; tap Skip", each run after opening the page with "tap Account". Each run must show no "[crash]" and must end with Home as the selected tab.